The heat-run simulation tests only work when the main program's own build output sits at a fixed relative path beside the test output. They switch into that folder so the program finds its images and other resources there. Under Mono, image loading also fails, because the program asks for MTOImage\<name>.bmp and Mono treats the backslash as part of the file name. The tests should run from their own output folder and load images on Mono too.

Right now the frmHeatRunSim constructor saves the working directory in m_strCwd. It then sets the current directory to a path four levels up from BaseDirectory, into 016_PelroTo\bin\Debug\net48, because the program reads MTOImage, MTOLanguage and MTOPerformanceSetup.exe from its current folder. Dispose puts the saved directory back. That ties the test to another project's build layout and configuration. It also leaves the Mono problem: PictureBox.Load gets "MTOImage\name.bmp", and on Mono that is a single file name containing a backslash, not a subfolder. PelroTo.csproj already handles this beside the program by placing literal-named copies.

I'll set the current directory to the test's own BaseDirectory instead. I'll still need to confirm that the test project copies the MTOImage folder and the other resources into its output. Then, for each .bmp in MTOImage, I'll make a copy whose name is literally "MTOImage\" plus the file name. I'll only do this when File.Exists on that literal name is false, so runs after the first skip it. On Windows the literal name resolves to the real file, so the check passes and cp is never started there. I'll quote both paths for cp and wait for each copy to finish before the form loads any image. Because the directory is always the base directory, there is nothing worth restoring in Dispose, so m_strCwd goes away. A test should pin down that the heat-run form starts and shows its images from the test output folder on Mono.